A guard that spots a player on its own stops going after them whenever a lieutenant, or a general with no lieutenant, is alive. It should keep chasing the player it saw, halt a short distance away and follow if that player moves. Only a guard with no target of its own should take its leader's target.

Right now the lieutenant block in enemyGuard runs only when `lieutenant != null && enemyName == string.Empty`. The general block is gated the same way, with `general != null` in place of `lieutenant != null` and `lieutenant == null` added. Both blocks do two jobs. They copy the leader's target into enemyName, and they run the movement code for that name: find the player with GameObject.Find and predict their path. When the guard has already set enemyName itself, for example by seeing a player, the empty-name condition is false. The whole block is then skipped, so no movement code runs for the guard's own target. I think that is why it stalls next to its leader.

The fix is to split the two jobs. The outer test keeps only the leader-presence conditions. Inside it, enemyName is filled from getEnemyName() only when it is empty, and then the existing null/empty check and the chase code run for whatever name the guard holds. I'd rather not move the chase code somewhere else, because that is a larger change. A null enemyName stays null, and the later check still skips it. A test should put a guard beside the lieutenant facing player one, then check three things: that getEnemyName() returns that player, that the guard halts between 4 and 5 units from them, and that it follows and halts the same way after the player moves.